Legacy scripts and masks still create TorriRio.CGlobalVars, TorriRio.CFormatter and TorriRio.CStammdaten by ProgId. They call GiveDateFormatForSYSTIMESTAMP, FormatValue and SetActSapMask on them, and these calls need to behave as they always have. The timestamp must be the current time in the DMS SYSTIMESTAMP form. Client and order numbers must come back in the DMS form, with other fields left unchanged. Handing in a mask must report success, and handing in no mask must report failure. The test suite should guard all of this.

The suite already reaches legacy objects through CreateByProgId, for example Torderel.VBA.Collection. I want the same kind of check for the three TorriRio classes, which now sit on new DMS services. The checks go through the COM surface because that is what legacy callers actually use. Testing the services directly would miss the adapter's own work: the ref parameters of FormatValue, the bool result of SetActSapMask, and the SYSTIMESTAMP method name.

For the timestamp, I parse the result with ParseExact against "yyyy-MM-dd HH:mm:ss" under the invariant culture. That pins the exact shape, not just something date-like. A strict equality check on the time would be flaky, so I require the value to be within a minute of DateTime.Now. For the formatter, "4711" under MANDANT_ID must become "000004711" and "2020/45" under AUFTRAG_AJ_NR must become "2020 - 000045". The same "2020/45" under BETREFF must come back unchanged, which proves the rule depends on the field and not on the value. All arguments have to be variables because they are passed by ref. For SetActSapMask, any object should give true. With null, the service throws ArgumentNullException, so the adapter probably catches that and returns false. The test pins false, and I still need to confirm in the adapter that null really leads there rather than escaping as an exception.